The BFS pathfinding class is hard to read because its names give no hint of what they hold. The grid parameter of SearchPath is called `ar`, and its doc comment repeats that name. The locals in the neighbour check and in the path builder are called `num` and `num2`. Anyone tracing why a path comes out a given length has to work out which value is a distance and which is a raw cell value. I want names that say what each value is, with the behaviour exactly unchanged. This is part of a wider pass fixing unclear or misspelled names across the project.

SearchPath takes the grid as `ar`, stores it in `_map`, and floods outward from finish. The neighbour check reads two values, `num` from the current cell and `num2` from the next. It enqueues the next cell only when `num2 > num`. It records `_level = num` and returns true if the next cell holds 20000, the start marker. Otherwise it writes `num + 1` into the next cell. BuildPath then walks back from the start. It uses a counter `num` that begins at `_level + 1` and is decremented before the four direction checks, so the first step looks for a neighbour equal to `_level`. Nothing here is wrong in behaviour. The problem is purely that the names hide the meaning, and the doc comment has to say "Changes ar in place" to describe a parameter nobody would guess is the grid.

For the parameter I'll use `grid` and update the summary to match. For the two locals in the neighbour check, `currentDistance` fits the first one, because the current cell has always been assigned a distance by the time it is dequeued. The second is deliberately not called a distance. It may be the 20000 start marker, a large unvisited sentinel, or an already assigned distance, so `nextValue` is the honest name. With that pairing the guard reads as "overwrite only a strictly larger value". The `_level = currentDistance` assignment also reads correctly next to the existing comment that it holds the distance of the start's neighbour. In BuildPath the counter becomes `distance`, since it is the distance value each step looks for in the neighbouring cell.

I considered going further and splitting the long wall conditions in BuildPath into a helper, since the same six wall-name comparisons repeat in each pair of branches. I'm not doing that here. It would change the structure of code whose comment says it uses the same wall rules as the search. Mixing a restructure into a rename makes both harder to review. Renaming the class itself is also out of scope, because that touches every caller.

The one edge case a parameter rename raises in C# is named arguments. If any caller invokes SearchPath with `ar:` it will stop compiling, so I need to check the callers. The locals are each scoped to their own method, so the rename cannot collide with anything. I'll keep every comparison and assignment the same: the strict `>`, the check against 20000, and the writes of `currentDistance + 1`. I'll also keep the loop bound `_level + 1` and the decrement-before-check order, so path lengths and the start-equals-finish empty result behave as before.

The same pass touches other files. The particle list is being renamed from `allParticals` to `allParticles`, so the board tests that assert its count and contents must follow. The drag-cell parameter `cellPositionWhenMouesDrag` becomes `cellPositionWhenMouseDrag` throughout ShowAvailableZoonyForSelecting. Any other references to the particle list elsewhere in the project still need a look so nothing is left pointing at the old name.

Since behaviour must not move, tests should pin the existing results rather than new ones. A search on a small grid with a known shortest route should return the same path cells in the same order and with the same length. The start-equals-finish case should still yield an empty array. After the call, the grid should still show finish at 0, visited cells holding their distances, and blocked cells left at -5. The board tests using `allParticles` should keep asserting one particle per selected position with the expected clone name.